Function unlocking by level is not covered today. A level-35 character should see every function up to 元神系统 (unlocked at 33) usable on the shortcut bar. Functions from 坐骑系统 (40) onward should still be locked and not clickable. The preview notice should read "40级开启坐骑系统". Without checking this, a regression in level gating or in the next-function preview could ship unnoticed.

The in-game tests already check things like the anti-addiction tip text through helpers such as Text, Shown and Until, and there is a BAR path prefix for shortcut bar entries. Nothing yet asserts what the bar looks like for a character at a given level. The test character is at level 35, so that is where the boundary falls: Skill, Furnace, Guild, Ranking and Spirit (元神, 33) should be open, while Mount (坐骑, 40), Wing and Medal stay locked. For open entries I expect ItemIcon to be shown and ItemIconForeground to be hidden, and the reverse for locked ones. A locked entry could still respond to clicks even when it looks greyed, so I also check that its Collider is disabled. I don't assert on the open entries' colliders, because that is less clear-cut.

The preview notice appears asynchronously after entering the game, so I wait on FunPreNotice/whole with Until before reading tipTop. That text should name the very next function and its level, "40级开启坐骑系统", which confirms the preview picks the lowest locked one. I pass each entry name as the assertion message so a failure says which button is wrong. The exact bar child names still need checking against the scene.